When the cat fishes and the catch goes down the first path in the mini-game setup, the one taken when GameLogic's fish list already covers this fish id, the cat's tears particle system is never looked up. Later use of it then probably fails, for example when a common fish gets away. The lose outcome should play cleanly, with no exception, whichever path sets up the fish.

Right now the setup resets randomJumps and then branches on whether GameLogic.Instance.fishes.Count is greater than fishId. Only the else branch fetches tears, the particle system at child 4 of the cat's child 5, and caches tearsEmission from it. That branch also sets rateOverTime to 4 unless the selected cat for the slot is 7. On the other branch both fields stay unset, so any later code that touches the tears, probably the lose handling, would hit a null reference.

I will move the lookup and the emission cache above the branch so both paths have them. The rateOverTime tweak and its cat-7 check stay in the else branch, so the emission rate on the first path is left as it is. Assigning both fields earlier is harmless for the else path. A test should start a common fish catch, let it get away untouched, and check three things: the splash cat plays Lose, no possible capture is stored, and the output has no exception.